The assembly now lives under the DEEPEX2014 root namespace, but this file and several of its siblings (wall perimeters, struts, surcharges, concrete sections, design sections) still declare `Namespace VALRANO` and import `VALRANO.*` modules. Their partial modules and classes therefore end up in a separate namespace from the rest of the code. On top of that, these partial class files still declare the data fields themselves. The build should put every one of these types under DEEPEX2014, with each field declared once for its class. Behaviour of the wale segment logic must not change.

This file opens `Namespace VALRANO`. Inside it are `Partial Module MOD_Wales3D` and `Partial Public Class WaleSegment`. Every import at the top except `Imports DeepEx` points into `VALRANO`: `MOD_Perimeters3D`, `MOD_Walers`, `Mod_WalerHydrosys`, `My.Resources` and others. `WaleSegment` also declares a long block of public fields here, including `Name`, the index fields (`WP_Index`, `SP_Index`, `WS_Index`, `WL_Index`), `HYDcomponents`, `StartPT`/`EndPT`, the `RM`/`RV`/`RP` integers, `IsActive()`, `LoadingPatterns`, `MC_L`, `X_START`/`X_END`, `Tag`, the connection and fix-point types, and `OffsetFromWall`. The rest of the file is methods, such as the routine that reads a segment record starting at position n.

There are two problems here, and they are linked. First, the root namespace is now DEEPEX2014. A `Namespace VALRANO` block inside it makes a different set of types, so this partial `MOD_Wales3D` will not merge with the DEEPEX2014 parts, and the `VALRANO.*` imports resolve to nothing. Second, once every part sits in the same namespace, the VB compiler joins all the `Partial Public Class WaleSegment` pieces into one class. A field declared in more than one piece is then a duplicate member. My reading is that the fields are meant to be declared in a single other partial part of each class. I still need to check that the part exists and holds every field I take out here, with the same types and array shapes (`IsActive()` as an array, for example).

I could keep the VALRANO name and add a type alias or a second imports layer. That leaves two namespace roots side by side and does not fix the duplicate members at all. The simpler fix is a plain rename: change the namespace to `DEEPEX2014`, point each `Imports` at its `DEEPEX2014.` module with the same names, and remove the field block so this file holds only behaviour. `Imports DeepEx` is a separate reference and stays as it is.

The same treatment applies to the sibling partials. `WallPerimeter` declares `Name`, `Tag`, `SEGS`, `PER_Index` and others. `Strut3DD` declares `N1`, `N2`, `WL1_Index`, `LengthPTS` and the connection tags. `UniformAreaSurcharge` and `SurchargeGrid` declare their arrays, and `ConcreteSection` its section and reinforcement fields. `DesignSection` also holds the `SurchargeMethod_Wedge_SoilThrustFirst` constant, which has to survive in whichever part keeps the declarations. XML doc comments that sat directly on fields, such as the `nLtop`/`nLbot` remark, will end up detached, and they would be better placed next to the surviving declarations. I should search the project for any remaining `VALRANO` reference, in code, resources or project settings, because one missed import will break the build.

There are a few edge cases. `SurchargeGrid.New` takes a parameter named `nX` while the class has a field `nX`; the method body should keep reading the same way once the field comes from another part, but I should confirm it. Lowercase module names such as `mod_GW` must keep their exact spelling, and `WindowsApplication1.MyResources` moves under the new root unchanged. Anything serialized or reflected by a fully qualified type name containing `VALRANO` would change identity, so file readers that depend on type names still need a look.

For verification, the solution must build with no duplicate-member or unresolved-import errors. A test should load an existing project file and check that `WaleSegment` fields such as `Z`, `StartPT`, `EndPT` and `LoadingPatterns` come back with the same values as before. It should also check that struts still resolve `WL1_Index`/`WL2_Index` to the correct wale segments, and that a `SurchargeGrid` built through its constructor produces the same `x`, `y` and `z` grids.